The code that fills the amino-acid/nucleotide list view uses vague local names: the loop variable over the nucleotide list is just `str`, and the array of amino acids from the chemistry dictionary is `acidArray`. Anyone maintaining this branching population logic has to stop and work out what each one holds. Please rename these locals so their purpose reads at a glance. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method builds list view items in two ways. When the nucleotide path applies, it iterates `m_NucleotideList` (if non-null) with a loop variable named `str`. It uses each entry as the item text, adds an empty sub-item and a `cnt` sub-item, and appends the item to `listAminoAcids`. Otherwise it fetches `IAminoAcid[]` from `ChemDataDictionaryStore.Dictionary.GetAllAminoAcid()` into `acidArray` and filters by `m_NucleotideList` when that list is set. It adds the single-letter symbol and, for non-`LinearOligonucleotide` sequence types, the three-letter symbol. The names `str` and `acidArray` say only the type, not the meaning. I'll rename them to `nucleotide` and `aminoAcids`.

The renames are purely local. Both variables are declared and used inside this method's branches, so nothing outside needs to change. I should still check that no other local in the enclosing scope is already called `nucleotide` or `aminoAcids`, because C# would reject the clash. I'm deliberately leaving the control list name `listAminoAcids` and the field `m_NucleotideList` alone. Renaming those reaches into designer code and other members, which would go beyond a local tidy-up. A new test isn't really warranted. Existing behaviour around this list is the check: the same items, sub-items and filtering should appear for both sequence-type paths after the rename, and compiling it confirms there are no naming conflicts.